When there is no local user row, the region, birthday and study-date editors open with an empty field. Typing a value then fails: the change handler and the Done handler read the stored value from a null user and throw. These editors should treat any non-empty text as a change, save it to the server, and take the row from the reply.

In EkPersonRegion, Awake fills `user` only when `selectData_ek_users` returns a row. Start already handles a null `user` by leaving the field blank. The text-change handler and the Done handler, however, call `textField.text.CompareTo(user.Region)` with no check, so the first keystroke throws. Done never becomes enabled, and the save cannot happen. The birthday and study-date editors have the same problem with `EkInitManager.Instance.User`. I could create a placeholder user to compare against, but with no stored value, any text counts as different. So the simplest honest fix is to short-circuit with `user == null ||` ahead of each comparison. The empty-field branches stay as they are, and the comment in Awake needs to say what happens now.

I'll apply the same guard in all three editors. A test should delete the local row, set User to null, open each editor, type "new", and check that Done is enabled and that pressing it saves the column on the server. It should then wait until User is repopulated from the reply with that value, and confirm that no error stack trace names the editor.